The profile-form business logic for permissions is an empty shell today. It has a constructor and a logger, and its header comment still describes a vague "work through WGDB and DB_TRX". Two questions that other parts of the application need answered cannot be asked of it. The first is whether a given profile has read permission on a given form of a given GUI. The second is which users have a profile that can read that form, for example to offer a list of collectors. Both answers must come from the permission tables, inside the caller's open transaction.

At present the class holds an ILogger and nothing else. No caller can ask it about GUI_PROFILE_FORMS or GUI_USERS, and its header comment talks about WGDB and DB_TRX, which says nothing about what the class actually covers. I will rewrite that comment so it names the two things the class will do. One is reading the forms of a profile with their read permission from GUI_PROFILE_FORMS. The other is finding the users in GUI_USERS, through GU_PROFILE_ID, whose profile may read a form.

The first query reads GPF_READ_PERM for one profile, GUI and form, using the request's ProfileId, GuiId and FormId. I return a list of ProfileFormDto instead of a single flag so that the caller sees the difference between having no row at all and having a row without permission. Each item carries ReadPermission and also the request's UserId, so the caller knows which user the check was made for. GuiId goes in as an Int32 cast, probably because it is an enum on the request DTO. A NULL GPF_READ_PERM counts as false instead of throwing in Convert.ToBoolean.

The second query joins GUI_USERS to GUI_PROFILE_FORMS on the profile id. It keeps rows for the requested GUI and form where GPF_READ_PERM = 1 and orders them by GU_USERNAME, so a picker shows the users in a stable order. Each row becomes a UserInfoDto with UserId, UserName and FullName, and a NULL name comes back as an empty string. Whether a profile can hold two rows for the same GUI and form depends on the table's key, which I still need to check. If it can, the join would repeat a user, and I would add DISTINCT. The "collectors" name is unclear on its own, but it is probably what the callers of this lookup expect, so I keep it on the method.

Both methods build their SQL with a StringBuilder, like the new CatalogBusinessLogic and the reworked customer logic, and run a SqlCommand on Trx.Connection within Trx, as the user-login logic also does. The transaction stays with the caller, and these lookups see whatever the caller has already written in it. Unlike GetCatalogItems or ExistCustomer, I do not wrap the results in a ResponseDto with a try/catch. These are plain lookups, and a SQL failure should reach the caller, which already decides what happens to its transaction. Swallowing the error would turn a broken query into an empty list that looks like "no permission". Because of that, the class needs the System.Data, SqlClient, Collections.Generic and Text usings, plus the Permissions Dtos namespace.

Several other things have to change with this. The class implements an interface in ProfileForm.Interfaces, and that interface probably needs both signatures added. FindByGuiIdProfileIdRequestDto, FindUsersCollectorsRequestDto, ProfileFormDto and UserInfoDto have to exist in the Dtos namespace with the properties I read and set. UserInfoDto looks like the same shape the user-login logic uses when reading a user, so that type is probably shared, and I still need to confirm that. The callers that now need these answers also have to be wired up.

Tests against a small set of seeded rows should cover the following. A profile with GPF_READ_PERM = 1 gives one item with ReadPermission true and the request's UserId. A NULL or 0 value gives false, and a missing row gives an empty list. The users lookup should return only users whose profile has read permission on that GUI and form, not those with permission on another form or GUI. Results should come back sorted by user name, with NULL names returned as empty strings. Finally, the queries should see rows inserted earlier in the same transaction.